Node queries across the access UI compare NameSpace_ID against bare numbers such as 72, 172 or 129. Readers cannot tell which node type is meant, and a typo goes unnoticed. I want every such comparison to name the node type it means, with query results unchanged.

In this SCP select model, the cabinet lookup keeps nodes whose Parent_NameSpace_ID lies strictly between 151 and 162 and whose parent node is present and above -1. It then requires NameSpace_ID == 72 and an ID in acrIds. Those IDs narrow the readers to the SCP IDs used for the demo readers. The 72 means an elevator node, but nothing says so. I'll compare against the named enum member NameSpaceIdEnum.Elevator and do the same everywhere else: gateway 172, elevator floor 129, door 70, cabinet 152, and so on.

The risk is picking the wrong member or changing the compared value. Each replacement must map to exactly the old number. The enum also needs to compare cleanly with the Int16 NameSpace_ID column inside LINQ-to-SQL. I'm leaving the range bounds 151/162 and the 153 parent check as they are for now. A test should confirm that the cabinet ID list and the derived SCP IDs come out identical for the same data.